In command search, a command's pin button never appears or disappears in the view when its current environment changes. The setter recomputes the visibility but never tells the view. The pin button should show while the command has a current environment, hide when that environment is cleared, and the view should be told each time it flips.

Today the PinBtnVisibility setter on CmdItem returns early when the incoming value equals the stored one. Otherwise it recomputes visibility from Environments and currentEnvironment. It never raises PropertyChanged, so bindings keep a stale state. The early return is also wrong, because the incoming value is only a trigger and the stored value comes from the environments. Comparing against the incoming value can skip a needed recalculation. I'll drop the early return, remember the previous value, recompute, and call OnPropertyChanged(nameof(PinBtnVisibility)) only when the result differs. Raising the event only on a real change avoids noisy notifications.

The test loads the add-in with the module. It takes the first command of PMxPartEnvironment, because no WPF image can be made here, so the others are not reached. It subscribes to PropertyChanged, creates a part, and opens Search a command with no errors. It asserts "Visible", sets CurrentEnvironment to null, and asserts "Collapsed". It also pins exactly two PinBtnVisibility notifications. Reading the property through reflection keeps the test off its declared type.